The paging query handlers unpack the normalized paging values into the terse locals p and r. They also build the result collection into a temporary variable and return it on the next line. This makes the skip/take arithmetic harder to read. The handlers should read clearly at a glance and keep their paging behaviour exactly as it is.

The suggestions handler counts the matches first. It then takes a tuple from GetNormalizedValues on the request cast to IPageableRequest and names the parts p and r. It orders by Id, skips p * r rows, takes r rows, and maps each item to an IdName whose Id and Name are both the cut Id. The comment even has to explain p and r with numbers. I'll rename them to page and pageCount, update that comment to match, and return the PageableReadOnlyCollection directly instead of through the result local.

The sibling cut list handler uses the same p/r pattern and a dto temporary, so I'm making the same edit there. While tidying, the explicit nullable IReadOnlyCollection casts before the ?? fallbacks in Cut and CreatedOrUpdatedEvent can probably go, though the null-coalescing still has to compile cleanly. None of this should alter behaviour. The count still happens before Skip/Take, the ordering and the int casts stay, and a page-2, pageCount-100 request still skips 200 rows. Existing paging tests should keep passing. A test that checks the total against the page contents and the skip offset would make sure the rename really changed nothing.